The menu-bar test in MenuTests spells out the same press-and-release check twice: it moves the mouse to a bar button, holds it, asserts that a flag turns on, releases, and asserts that it turns off. The only differences are the x position and which flag is read. Fold that into one reusable check so the test reads clearly and further buttons can be covered in a single line each.

Right now the test ends with two near-identical blocks. Each calls EngineInput.MoveMouse at a given x and y 0.5, presses mouse button 0, waits Frames(2), asserts a flag is true, releases, waits Frames(2) again, and asserts the flag is false. The first block checks PosGuiLayers.HotspotTriggerOverride at 2.5 and the second checks MelsaRixCognitionBar.ShowTrust at 3.5. They are the same pattern with two values changed, so they belong in a static helper next to the existing helpers like LogSince. The helper takes the x coordinate and a System.Func<bool>.

The flag has to be a delegate, not a bool, because it is read twice: once while the button is held and once after release. Passing the value itself would capture it only once. Reading it through a lambda keeps the check live. The y of 0.5, button 0 and the two-frame waits stay exactly as they are now, so the behaviour under test does not change. The assertions still run inside the test, so a failure still fails this test, though the line number it reports will now point into the helper. The earlier setup, including the Global_PlayerIsCordelia toggle and the hint-pad assertion, stays as it is.